The lock controls on the account screens (the bulk lock selector and the editable IS_LOCK grid column) decide who may lock accounts by comparing the user's level to a literal "1". This check is repeated in several places across two forms, separately from wherever user levels are defined. The top-level user plus anyone holding the lock right should keep exactly the same access, but the checks should follow the project's single definition of user levels.

In this form, initcbIsLock shows cbIsLock when data.userLV == "1" or data.user_CanLock == "1". The code that sets up the IS_LOCK column repeats that test twice, once for col and once for col1, to set OptionsColumn.AllowEdit. The sibling form has the same three checks. The level value is a magic string copied into six places. If the level codes change, or someone edits one copy and misses another, the lock rights will quietly disagree between screens. I'll compare against the shared user-level table, Common.USER_LV, and use its first entry as the top level. I still need to confirm that entry is "1" so nobody gains or loses access. I'm keeping user_CanLock == "1" as it is, because that is a yes/no flag and not a level code.

I'm swapping only the operand, not pulling the whole condition into a helper. That keeps the change small and easy to check against both forms. Because it is a string == comparison, a null or empty userLV still just yields false. The nearby comments that say "user level 1" will still describe the right behaviour if the first entry is "1", but they need a second look. Tests should check three cases. A top-level user sees cbIsLock and can edit IS_LOCK. A lower-level user with user_CanLock set can also edit it. A lower-level user without that right sees the column read-only and the selector hidden.